Printing a voucher whose series is not set crashes the PDF instead of producing it. The series title at the top of each page should just come out blank when there is no series. Also, item names longer than 45 characters wrap into a box that runs past the description column's vertical rule into the next column, so the text overlaps the rule and the neighbouring figures. Long names should wrap inside the description column. Both problems affect every printed voucher with these data, on the first page and on continuation pages alike.

The page header prints the voucher series as a bold 14-point title at 305, 800 by calling `VoucherSeries.ToUpper() ?? ""` on the first voucher. The `??` is meant as a fallback for a missing series, but it can never take effect. `ToUpper()` runs first, so when `VoucherSeries` is null the call throws a NullReferenceException before the coalescing operator is reached. The whole PDF build fails for any voucher without a series.

The fix is the null-conditional call, `VoucherSeries?.ToUpper() ?? ""`. A null series then yields null, which the existing `?? ""` turns into an empty title, and a non-null series is upper-cased as before. I could pull the value into a local variable or check it with an if, but the code already states the intent with `?? ""`. Making that fallback actually work is the smallest change, and it keeps the header lines looking the same as their neighbours.

The header block exists in three places: once for the first page, once when the item loop breaks to a new page and resets y to 505, and once after `PdfDoc.NewPage()` further down. The comment above the first block warns that it is duplicated and that changes must be copied. All three `VoucherSeries` calls need the same edit, or continuation pages would still crash, just later. The line numbers in that comment probably no longer match where the copies sit, so I find them by content and not by number. The other header fields, such as `BranchGSTIN` and `BranchEmail`, are string concatenations. A null there prints as empty text rather than throwing, so they need no change.

The second problem is in the item rows. Names of 45 characters or fewer take the single-row branch, which I leave alone. Longer names go through `DrawColumnText` with a box from x 58 to x 290, between y + 10 and y - 10, and then y drops by 20. The description column's vertical rule sits at x 255, so a box reaching 290 lets wrapped text run over the rule and into the next column. I pull the right edge in to 253, leaving a small gap before the rule. The height, the 10-point leading, the top alignment and the 20-point step stay as they are, so the vertical layout and page-break arithmetic do not change. I also update the comment above the branch. It should say that the column runs from 58 to the rule at 255 and that the wrap box spans 58 to 253. The example of y moving from 505 to 495 or 485 still holds.

One consequence of the narrower box is that it fits fewer characters per line. A name just over 45 characters may now wrap where it did not before, and a very long name may need a third line. That line would fall outside the 20-point box and be clipped rather than overlapping. That is the existing two-line limit of this layout and not something I am changing here. A name of exactly 45 characters still uses the single-row path, because the test is `<= 45`.

A test should build a voucher with a null `VoucherSeries` and enough items to force at least one continuation page. The PDF should be produced without throwing and show an empty title on every page. A second case should use a non-null lower-case series and check that it appears upper-cased. For the layout, a rendering check with a long item name should confirm that the wrapped text stays left of x 255 and that the next row still starts 20 points lower.